When opening or setting a password on a spreadsheet, the password prompts in Spreadsheet.Services still use the old password dialog. Both prompts should use the beta password dialog so users see the new prompt everywhere.

Both password prompts in this service construct PasswordDialog. One call site passes string.Empty and the other passes null, and the meaning of that argument is unclear, probably a prefilled or previous value. Each prompt runs on the UI thread through EldaNix.Current.Dispatcher.Invoke or a similar path and calls ShowDialog. It then treats only an explicit true DialogResult as accepted. The task is to put the beta dialog in front of users at both sites. PasswordBetaDialog takes no constructor argument, so that empty-versus-null difference goes away.

I am swapping the type only at both call sites. The dispatcher wrapping, the DialogResult check and the handling after it stay as they are. I still need to check that PasswordBetaDialog exposes the password the same way the old dialog did, so the code after the check compiles and reads the same value. A test should confirm that cancelling or closing either prompt is still treated as not accepted, and that a confirmed entry comes back unchanged.